When licence text that begins like the JSON entitlement form is broken, or carries no code list, handling it throws instead of treating it as no licence. Such input should be rejected quietly, like any other text that is not a licence, so that installing from a file, QR image, camera or clipboard does not fail.

Right now, when the data starts with {"sn":, I deserialize it into DownloadEntitlementResponse, put the missing prefix back on each entry of CodeList, and serialize it again. Nothing guards either step. Truncated or malformed JSON makes JsonConvert throw, which is presumably a JsonException subtype. Valid JSON without a codeList leaves CodeList null, and the LINQ Select then throws ArgumentNullException. Either exception escapes the method.

The simplest fix is to wrap that branch and return null for those two exception types, since null probably already means "not a licence" to callers; that needs confirming. I filter with a when clause rather than catching every Exception so other faults still surface. I also considered a null check on CodeList, but that would not cover broken JSON, and a single catch handles both cases. Tests should feed truncated JSON, and JSON that has sn but no codeList, through an install path and check that nothing is installed and the app does not crash.